When two side pots arrive close together, the table does not show each pot in its own slot. One slot is overwritten or left blank. Each side pot should appear with its own amount and icon in its own position, so players see every pot correctly.

The side-pot handler increments the shared field SidePotIndex and then queues a lambda with Device.BeginInvokeOnMainThread. That lambda reads SidePotIndex when it runs on the main thread, not when it was queued. If two side-pot messages come in before the UI thread gets to the first lambda, both lambdas read the final index. Both then write into the same SidePotTxt and SidePoticon slot, and the earlier slot stays hidden. The `< 5` check and the later access can also disagree. The amount is already a local, so only the index has the problem.

The fix is to copy the index into a local right after the increment and use that local inside the lambda. The closure then keeps its own value. The bounds check stays on the same number. A lock or doing the work synchronously on the main thread would add more complexity than this needs. A test should queue two side pots while the main thread is busy, then check that both slots show their own amounts and are visible.